When a SELECT or command fails and is retried, the command timeout grows far too quickly. For a select it goes from 120 seconds to 1200, then 24000, 720000 and finally 28,800,000 seconds. The later retries can therefore hang for days or longer, which is effectively no timeout at all. I want each retry to get a modest, predictable timeout that rises in equal steps of 1200 seconds: 1200, 2400, 3600 and 4800. This should apply to every select and command path, in this SQL2005 layer and in the DorneNia equivalents, with comments and docs matching.

Each retry loop here works the same way. `doSelect`, both branches of `doSelectCommand` and `doCommand` catch the database exception, log it, increment the retry counter and then reassign the timeout as the current timeout times `retryCount` times ten. Because the current timeout is itself the product of the earlier retries, the growth compounds. From the 120-second start, selects get 1200, 24000, 720000 and 28,800,000 seconds. `doCommand` starts from a 1200-second floor and gets 12000, 240000, 7,200,000 and 288,000,000. The comments even note that this still fits in an int, which shows the author saw how large the numbers get without treating that as a problem.

The cause is feeding the previous timeout back into the multiplication. A factor of ten was probably meant to give "ten times the attempt number" steps. Multiplying the running value instead produces a factorial-like blow-up. By the third retry, a hung query can hold a connection for far longer than any caller would wait.

The fix I want is to compute each retry's timeout from a fixed base rather than from the running value: 120 times the attempt number times ten. That gives 1200, 2400, 3600 and 4800 seconds, a linear ramp with the final attempt capped at 4800. I considered keeping the compounding formula and clamping it with a maximum. That would keep the odd early jump from 1200 to 24000 and still need a chosen ceiling. A linear formula from a fixed base is easier to reason about and to state in a comment. I could also lift 120 into a shared constant. But the initial `commandTimeoutSeconds = 120` already sits beside the retry code, so I'll keep the literal and let the comments explain it.

`doCommand` needs a closer look. Its timeout has a 1200-second floor before the loop. With the new formula, the first retry computes 1200, which equals that floor, so the first retry gains nothing. After that it steps to 2400, 3600 and 4800. The retry value also no longer depends on whatever `cmdTimeout` started at. If the floor logic ever lets an incoming timeout above 1200 through, a retry could lower it. I need to check how that floor is applied before deciding this is acceptable. For the usual case it gives the same ramp as the select paths, which is what I want. The retry count and the `< 5` style limits are unchanged, so there are still at most four increases before the last failure is logged and rethrown.

The same compounding line exists in the DorneNia `csBase` methods: `doSelect`, `doCommand` and `doSelectCommand`. They use `iSqlTimeout` and `nRetries`, and the summary doc on `doSelect` spells out the old sequence. Those need the same formula and corrected text, so both layers agree. Every comment in this file that lists the old sequence, including the one near the initial 120 assignment, also has to be rewritten, or it will mislead the next reader.

For tests, the key is the sequence of timeouts assigned across retries. A fake connection or command that always throws should show the select paths logging "CommandTime increased to" with 1200, 2400, 3600 and 4800 in that order, and `doCommand` doing the same. The test should also pin that the fifth failure still rethrows and that no timeout ever exceeds 4800.